Several local variables in the recipe code generator have names with a trailing number, such as node2, stAdrName2, vars2, varPosTool2/varPosTool3 and stType2. These names say nothing about what the variables hold, so anyone reading or reviewing the generator has to trace each one back to where it is assigned. Examples include the pointer-name expression, the min and max boundary position tools, the list of duplicate variables, and the string size suffix. Please give these locals descriptive names. The generated code and all behaviour must stay exactly the same.

The generator has several spots where a second or third variable of the same kind got a numeric suffix. In the array-dimension logic, node2 holds whichever child of parent is being looked at. First it is the child at index 0, which must equal node or the method returns false. Then it is each child from index 1 up to ChildCount - 1, feeding iMaxStringSize and AddChildToDimensions. In the name-initialisation code for GE_32_1_1, stAdrName2 holds the "pstVarName" field expression, a pointer, next to stAdrName, which holds "stVarName". The boundary code builds varPosTool2 with VariablePositionInfo.MinBoundary and varPosTool3 with MaxBoundary, and uses them in the LIMIT, MAX and MIN expressions and in the invalid-limits warning. PointerFromType gets a second output, stType2, from AdaptStringTypes and adds it after the adapted type. The comment there gives the example of STRING(80) becoming pSTRING80, so stType2 is the size part.

vars2 needs more care, because its name is the vaguest. It is only created when CompilerVersions.GE_35_5 holds. Inside the loop it collects the variables that go to the else branch, which is also where vars gets each VariableName. Afterwards, entries found in handledVarDictionary for the keys of a dictionary being looped over are added to it. Then it is reversed and processed in that order. Going by how it is filled, "duplicateVars" fits the intent, though that is partly my reading of the control flow. I will check the surrounding lines before I settle on the name.

The fix is a plain rename of each local, scope by scope. I am not pulling out helpers or changing how the positions are built, even though varMinPosTool and varMaxPosTool are always made in a pair. Mixing structural changes into a rename would make the review harder and put the output at risk. The new names are childNode, stAdrNamePointer, duplicateVars, varMinPosTool, varMaxPosTool and stSizeSuffix. They follow the existing conventions: the st prefix for strings and the varPosTool stem for position tools.

The main risk is a missed use or a swapped argument. In the GE_32_1_1 format string, placeholder {1} must still get the pointer expression and {3} the plain name. The ADR assignment and the RecipePStrnCpy source rely on that, so stAdrNamePointer has to stay in the second argument slot. In the LIMIT format, the min tool must stay in slot {0} and the max tool in slot {4}. The MAX branch must keep the min tool and the MIN branch the max tool. Swapping them would still compile but attach the wrong source-position pragma. That is the mistake to watch for most closely. For duplicateVars, every use is inside the GE_35_5 path, and the null start value on older compilers does not change.

No other file should need changes. All of these are locals or out-parameters, and AdaptStringTypes keeps its signature, because only the name of the caller's variable changes. I will still search the file afterwards to make sure none of the old names are left and that nothing outside the method scopes used them.

For testing, the generated ST text should match byte for byte before and after the rename. That covers a recipe with both bounds, one with only a lower bound, and one with only an upper bound, with the pragma positions in the right places. It also covers the GE_32_1_1 name-initialisation block, a STRING(n) type passed through PointerFromType, and a GE_35_5 recipe with repeated variable names so the reversed processing order is exercised. For the array logic, a tree whose first child is not the start node should still be rejected, and the longest child path should still set the string size.